In MainLobbyUIController, the private helper that hides the lobby window is called onOpPanel. Nothing in that name says it hides anything, so readers keep needing a comment at the first call site to explain it. The helper should have a name that says plainly that it hides the lobby window. The button-handling cases should read clearly, and the explanatory comment should stay accurate. Behaviour must not change in any way.

Right now onOpPanel only calls window.SetActive(false). It is called in every button case: Info, Help, Setting, Sing, Spin, Shop and Start, first thing in each except Spin, where print("dd") runs before it. The name suggests it opens or manages a panel, which is the opposite of what it does. That is why the Info case carries a comment saying it hides the lobby window and that Close and UnLockMainLobbyTouch show it again. I'll rename it to HideWindow so each call site reads as what happens. Then the comment only needs to swap in the new name; it still explains where the window comes back, which the name alone doesn't tell you. I'm not inlining window.SetActive(false) at each call site. A single named helper keeps the hide step in one place if it ever grows, and it stays a clear counterpart to whatever shows the window again.

It's a pure rename, so order and effects stay the same in each case. The method is private (no access modifier), but Unity can call methods by string via SendMessage, Invoke, or inspector event bindings. I still need to search the project and any scenes or prefabs for the string "onOpPanel" before dropping it. A quick manual check should confirm each button still hides the lobby window as before.